The drawing menu code names its ad placements ("enter_drawing", "exit_drawing", "rate_the_app") as string literals, repeated in each call that checks, requests or shows an ad. A typo in any one of them would quietly break that ad flow, and renaming a placement means hunting down every copy. The same code also carries small clutter: redundant casts, a throwaway temporary, an unclear variable name and an explicit comparison with true. I want each placement name defined once on the ad manager and this clutter tidied, with no change to how ads, dragging, zooming or pausing behave.

Right now the drawing menu talks to two ad layers with bare strings. On entering a free or unlocked page it calls UnityAdManager.HasPlacement("enter_drawing"), then ColouringBookAdManager.Instance.CanShowAd("enter_drawing"), then RequestAd("enter_drawing", true). On exit it does the same with "exit_drawing", plus a ShowPlacement call. The rate prompt uses "rate_the_app" twice. That is three names spread over nine call sites, and each check has to match its request and show exactly or the flow silently does nothing. No bug is visible yet, but the setup invites one.

The fix is to give ColouringBookAdManager one public constant per placement and use those everywhere in this file. I put them on ColouringBookAdManager, not on UnityAdManager, because that class already owns CanShowAd and RequestAd for these placements and knows which ones the colouring book uses. UnityAdManager looks like the generic layer. Those constants have to be declared with exactly the current string values, since the placement IDs probably have to match what the ad service is configured with. I need to check that they exist there and that any other callers using these literals get the same treatment.

While I'm in the file I'll clear up some noise that has built up. Several assignments to image.transform.localPosition wrap a Vector2 sum in an explicit (Vector3) cast. uiToLocal(...) plus (Vector2)offset is a Vector2, and Unity's implicit Vector2-to-Vector3 conversion gives the same result as the explicit cast, with z set to zero. So dropping the cast changes nothing, and the same goes for v2Movement in the pinch-zoom branch. The local v2 in the mouse-drag branch is really a proposed position, so I'll rename it newPosition. The checkPos temporary only copies touch.position into a Vector2, which is already its type, so I'll pass touch.position directly. In OnApplicationPause, `pauseStatus == true` becomes plain `pauseStatus`.

The related edits elsewhere are the same kind of housekeeping. One swaps two misleading corner names (corners[1] and corners[3] were called bottomLeft and topRight but are used as topLeft and bottomRight). One drops a stray double semicolon and one replaces `== false` with `!`. One renames brush2 to solidBrush, and one renames newHour to newDrawing and stops assigning grid results that are never used. None of them should change behaviour.

The edge cases are all about keeping behaviour the same. The mouse-drag threshold stays `dragDistance > 1f`. The touch-drag threshold stays `>= pixelDragThreshold`. The order of event subscription before RequestAd on enter stays put. On exit, RequestAd with false still comes before ShowPlacement. The rate prompt is still gated on LocalAdData.RatedApp == 0. I also have to keep z at zero on localPosition after removing the casts, which the implicit conversion already does.

This is a refactor, so testing is mostly about equivalence. A small edit-mode test should assert that the three constants equal "enter_drawing", "exit_drawing" and "rate_the_app". That pins the values so a later rename can't drift from the service configuration. Beyond that, I'd check by hand on a device that entering and leaving a free page still asks for and shows ads as before and that the rate prompt still appears for users who haven't rated. Dragging, pinch-zoom and pausing should also behave as they did.